When the spin countdown runs out, the saved last-spin time is the server date as it was when it arrived. That date can be minutes old by then, so the next countdown starts from the past and finishes early. The saved time should match the real moment the countdown expired.

In NetworkTimeProc, once GetTimeToNextSpin() is zero or less, I write CurrentDate.Ticks to the "last_spin_time" pref and to PrevSpinValTick. Then I set LocalTimeAtNetworkTime to Time.time. CurrentDate is only updated in NetworkTimeObserver, so it is the date from the last network reply, not the current time. Every second between that reply and expiry is lost. The next spin then opens early by that amount. CurrentDate is also never moved forward, so the gap can repeat on later expiries.

I want to keep the existing anchor pair instead of asking the server for a fresh date at expiry. Before saving, I advance CurrentDate by Time.time minus LocalTimeAtNetworkTime. The old reset of LocalTimeAtNetworkTime to Time.time then keeps the pair consistent. For this to work, the anchor must be taken when a date arrives. So NetworkTimeObserver clears proc_once, which probably makes the next frame record its Time.time as the arrival time; I still need to check that. A test should deliver a date, let N seconds pass until expiry, and check that the stored ticks equal that date plus N seconds.